Deleting a whole sentence from the on-screen keyboard goes wrong at the edges of the text. For the first sentence, or for a last sentence with no closing punctuation, the cursor ends up in the wrong place and undo puts back the wrong text, so the terminators come out missing or doubled. Undo should restore exactly what was there before. Separately, the background behind the accent popup sits about half a row too high above its key. It should stay centred on the accents it covers.

Sentence deletion runs two passes. The backward pass deletes characters until it reaches a '.', '!', '\n' or the start of the text, which shows up as 'ø'. So when a sentence comes before this one, its terminator is deleted too. The forward pass then adds characters to deletedString up to the next terminator, or 'ø' at the end, and leaves that terminator in place. After that the cursor always steps one place to the right. This works in the middle of the text, where the kept terminator stands in for the deleted one. At the start of the text nothing was deleted before the sentence, yet the kept terminator still lands in the undo string and the cursor still steps past it. At the end of a text with no closing terminator, the undo string never gets back the terminator that the backward pass did delete.

I'll note which terminator the backward pass deleted before `deleted` is reset to 'X'. Then I'll fix up the undo string. If nothing was deleted before the sentence but a terminator was kept, I'll trim the last character. If a terminator was deleted before but none was kept, I'll put the deleted one at the front. The cursor should step right only when something before the sentence was deleted. I'm keeping the two-pass shape rather than rewriting it, because only the edges are wrong. Tests should pin down all three cases: a first sentence, a middle sentence and a trailing sentence without punctuation. Each should check the cursor and the restored text.

The accent background is sized to Length-1 row heights, but its y offset uses Length/2. I'll make the offset (Length-1)/2 so the centre matches the span.